The service's protection-state enum stops at Restarting (6). The protection engine now also reports started, applying-settings, stop-protection-requested, attempt-to-stop-protection and stopped states. The service model needs to recognise these states by their protobuf names, so transitions are not dropped or misread.

Today the service-side ProtectionState enum in Sollenix.Service.Models ends at Restarting = 6. Each member carries an OriginalName of the form "ProtectionState_…" and an EnumMember attribute. The engine's protocol now sends five more states. In protobuf, an unknown enum value is probably kept as a bare integer, so code that switches on the enum would treat the start and stop phases as unhandled. I will append them at 7 through 11, keeping the existing attribute pattern and the exact snake_case wire names. This matches the parallel enums in Sollenix.UI.Models and SolleNix.Sciter.Types. Renumbering or reusing a slot would break values already on the wire, so I only add at the end.

The UI and Sciter copies, and other models such as ProxyType, LogLevel and DriverType, are being extended along with this one. I still need to check each switch over ProtectionState for a default branch and for places where status text is derived. A test should round-trip each new value through JSON and protobuf. It should assert that the names match the same numbers across the service, UI and Sciter enums.